Several members of this form carry names that say nothing about what they hold. Fire takes parameters called t and tab. The timer callback is named blah. The field that sets the direction of the opacity animation is called where. The group-box paint handler keeps its text offset in alfa. The list drawing loop uses xx. That loop also measures each string and never uses the result. Give these clear, descriptive names, make the XML docs for Fire match them, and drop the dead measurement. Behaviour must not change. The goal is to make the form easier to read and maintain.

The form's code works, but its names get in the way. Fire(Delegate t, params object[] tab) marshals a delegate onto the UI thread. When InvokeRequired is true it calls BeginInvoke, with the argument array if tab is non-null and without it otherwise. On the UI thread it calls t.DynamicInvoke(tab). Its XML doc reads "Fires the specified t" and describes the parameters as "The t." and "The tab.", which tells a reader nothing.

The private callback blah(object o) just forwards to m_timer_Tick(null, null). The field where holds the step, starting at -5, that the paint code adds to opaq each frame. Once opaq reaches 0 or 255 after clamping, the step's sign flips. In gb_Paint, alfa is only the x position passed to DrawString. In the list drawing branch, xx is the running horizontal offset, advanced by 200 per column.

I'm going with plain renames rather than any restructuring. I'll use pMethod and pArgs for Fire, matching the p-prefix style, and update the summary and param tags to match. The other renames are TimerTick, opaqStep, textX and x. I considered pulling the 200 column width into a constant or reworking the opacity logic, but that goes beyond a naming cleanup and would be harder to review as purely behaviour-neutral.

The one non-rename edit is deleting the SizeF sf = MeasureString(...) call inside the column loop. sf is never read afterwards, so removing it only saves a measurement per item per draw. MeasureString has no visible side effects here, so output stays the same.

Renaming the local xx to x in that branch needs a look at the enclosing method, to make sure no other x is in scope there. Otherwise the compiler will reject the shadowing. blah is private, but it is probably handed to a timer as a callback, so every place that references it must switch to TimerTick. Fire's parameter names change too. Any callers using named arguments such as t: or tab: would break, so those need a search. Positional callers are unaffected. opaqStep is private and only used where opaq changes.

A test should pin down that Fire still runs the delegate inline on the UI thread with the given arguments. Off that thread it should still queue via BeginInvoke, both when the argument array is null and when it isn't. It should also check that the opacity still steps from 255 down to 0 in steps of 5 and climbs back. Beyond that, building cleanly and seeing the same rendering is the main check.